When a skill is activated and its effects finish during the immediate trigger pass, listeners to the skill's Activated event can be notified twice for one activation. Anything that counts activations or reacts to them (UI, sounds, game logic) then runs twice. Activated should fire exactly once per activation, whether the effects finish right away, finish later, or the skill has no effects.

Right now SkillModel can raise Activated from three places. One is the completion path: when effects report as applied and AreSkillEffectsActive is false while AllSkillEffectsApplied has subscribers, it calls AllSkillEffectsApplied and then Activated. Another is the early branch in activation for a skill with no effects. The third is the catch-all after Notify(SkillDef.TriggerLocations.Immediate, null), which raises Activated whenever no effect is still active. If immediate effects complete synchronously inside that Notify call, the completion path has already raised Activated, and the catch-all raises it again because it only checks AreSkillEffectsActive.

I'll track per activation whether Activated has been raised. The flag is a private bool that I clear during activation, next to where turnCounter is reset, and set in the completion path and in the no-effects branch where Activated is raised. The catch-all then requires both that no effect is active and that the flag is still clear. I prefer this to removing the catch-all, because it still covers effects that never report completion. I also prefer it to reordering the immediate pass, which would change when effects apply.

A test should activate a skill whose immediate effects finish synchronously and check that Activated fires once. It should also cover a skill with no effects, and a second activation of the same skill, which must fire Activated again because the flag is cleared each time.